After the player answers the pause-screen exit confirmation with "no", the back key should belong to the pause screen again, so pressing it resumes the game. Today the back key is not reliably handed back after the popup closes, which leaves back navigation misbehaving.

In NotificationPopup, the back button callback is handed back through BackButtonHandler.Instance.RestoreOldCallback() in the handler that runs after _onPurchaseCanceled. That call is not tied to whether the popup actually took the back button. Hide, in contrast, already guards its FRONT_INDEX decrement with _displayed so that a second Hide does not push other menus behind. Probably the unguarded restore can run when nothing was taken, or be skipped on some close paths, so the callback stack ends up out of step with what is on screen. I will move the restore into Hide's _displayed block, so the back button is handed back exactly once per showing, whichever path closes the popup. I will also extend the comment there to cover it. I still need to check that every close path goes through Hide.

For the test, the existing exit flow taps pause, exit, then "no", and confirms the game stays InGame and paused. Next it should press Escape, run the loop for 4 seconds, and assert Run.GamePaused is false, which proves the pause screen owns the back key again. Because the game is now resumed, the test must tap pauseButton before exitButton and yesButton to continue on to the main menu.